This file and others around it refer to Java library types through a `pritatix` namespace (`pritatix.lang`, `pritatix.util`), which does not match the `java.lang` and `java.util` namespaces that the IKVM runtime exposes. Some descriptor strings also name `bali.util.List`, although the neighbouring Signature attributes say `java/util/List`. I want every such reference to point at the real `java.*` types and every descriptor to name `java.*`, so the code builds against the runtime and error messages describe the real methods.

Today the file opens with `using pritatix.lang` and `using pritatix.util`. The member comparison calls `pritatix.lang.Double.compare` when the member's value type is a number, and `pritatix.lang.String.instancehelper_compareTo` on the names otherwise. Where `pritatix` comes from is unclear. The Signature attributes already in this code refer to `java/util/List` and `java/util/Collection`, so the types really meant are plainly the `java.*` ones. The abstract `addSelectionsForProvider` throws an `AbstractMethodError` whose descriptor names `Lbali.util.List;`, and that disagrees with the `List` parameter it actually takes.

The fix is to rename the namespace, not to add aliases or shims. I point the usings and the fully qualified references at `java.lang` and `java.util`, and I correct the descriptor to `Ljava.util.List;`. The comparison logic stays as it is. The same `Double.compare` and `String.instancehelper_compareTo` calls are kept, so ordering and the result sign checks do not change. The other files need the same treatment, and their forms differ. There are `global::pritatix...` qualified names, alias usings such as `using List = pritatix.util.List`, a bare `using pritatix`, base classes declared as `pritatix.lang.Object`, and the `NameSig` entry for `toString` that names `Lbali.lang.String;`. I still need a project-wide search for any `pritatix` or `bali.` text left over, including the files not yet changed.

A test should first check that everything compiles against the IKVM library. For this class, it should pin down that numeric members are ordered by `Double.compare` on `getDouble()` and other members by name. It should also check that calling the abstract `addSelectionsForProvider` gives an `AbstractMethodError` whose message contains `Ljava.util.List;`.